Anyone who reads the account list from AccountStore while another thread is adding or removing accounts can get a collection-modified exception or see the list half-changed. Reading Accounts should give a consistent view that concurrent mutations cannot break. The class summary should also describe this behavior.

Right now Accounts returns _accounts.AsEnumerable(), which is just a live view over the backing list. Mutations are serialized on Lock, but readers skip that lock. So a caller enumerating Accounts while another thread mutates the list can probably hit an InvalidOperationException from the list enumerator, or see a torn state. The class summary even says that reading does not take the lock.

I could make every caller lock on Lock themselves, since it is public. But that pushes the burden onto each consumer, and the lock would have to be held for the whole enumeration. I would rather take Lock inside the getter, copy with ToList(), and return the copy. That way iteration happens outside the lock. The cost is an allocation per read, which is acceptable for an account list. Callers get a snapshot, so later changes do not show up in a list they already hold, and the summary has to say so. Callers that already lock on Lock around Accounts keep working, because Monitor locks can be re-entered by the same thread. A test should enumerate Accounts while another thread mutates the store and check that no exception is thrown. It should also check that a snapshot taken earlier stays unchanged after a later add.